The login page is supposed to put the cursor straight into the first field after it loads. That is the password box in the cloud FS password-only mode, and the email box otherwise. The autofocus does not work today. The element reference is captured on the wrapping div, not on the InputText component itself, so focus does not land in the text field. Users have to click into the field before they can type. The fix should give the right input real keyboard focus on first render, in both modes, without changing anything else about the form.

Right now the page calls AddElementReferenceCapture inside the col-md-8 div, just before it opens the InputText component. That capture binds to the div. Then OnAfterRenderAsync calls FocusAsync on emailInputRef or passwordInputRef, depending on isCloudFSLogin. A div without a tabindex probably can't take focus, so nothing visible happens. Because InputText is a component and not an element, I can't attach an element capture to it directly.

The cleaner route is to capture the component. AddComponentReferenceCapture goes inside the OpenComponent/CloseComponent pair, after the attributes: 31 for email and 54 for password. Those sequence numbers come right after the existing attribute sequences and don't clash with the neighbouring ones. The two fields change type from ElementReference to InputText. InputBase exposes Element, a nullable ElementReference that the component fills in for its inner input. I focus through Element!.Value. I thought about writing the markup as a raw input element so the element capture would apply to it, but that throws away the InputText binding and its validation integration, so I'm keeping the component.

The edge case is password-only mode. There the email branch never renders, so emailInputRef stays unset. The isCloudFSLogin check already makes sure only the rendered reference is used, and I keep that check. Because the focus call only runs on the first render, the component has already rendered its input and set Element by then. The null-forgiving operator assumes InputText keeps populating Element the way it does now. I'll update the doc comment so it says the inputs' element references are set after rendering, instead of talking about captured element references.

For tests, a bUnit-style check would render the page in both modes and confirm that FocusAsync is invoked on the inner input element: email in normal mode, password in cloud FS mode. It should also confirm that the email reference is never touched when the email field isn't rendered.